The hologram story screen lacks test coverage. An unlocked hologram should show its story text, with the back hint phrased for the current input. A hologram not yet found should show a "not found" message, and switching entries should reset the scroll position to the top. A regression test should pin this down.

The existing tests in HologramTests cover the input side, such as whether GameInput.UsingAController follows the last active controller. Nothing checks what SetHolographicText actually writes into the Text. The behaviour I want to lock in is this: after UserData.UnlockHologram(1, true), enabling the screen shows "Hologram 1" followed by the keyboard back hint "Press Escape\tto go back". Calling SetText(2) for a locked hologram shows "Hologram not found yet". I need to check in the component that the unlocked branch really builds that string and that the locked branch uses exactly that message.

The scrollbar is the edge case. I attach a Scrollbar by hand, switch text, then set its value to 0. After a couple of frames the value should be 1, which is the top. I allow two frames because the reset probably runs a frame later, after layout. I go through the public SetText and a real frame loop rather than poking internals, so the test exercises the component's actual lifecycle.